The guide-strengthen screen has two faults. Looking up a grade value for a level that has no row in the guide grade table throws instead of returning a value. The default partner case in the strengthen count also reports the wrong number, because the count is never set from the partners it finds.

The grade-value helper finds the Base_guide_grade whose lv matches the given level in ListBaseGuideGrade, then reads the named column by reflection. When no row matches, Find returns null and the GetType call throws a NullReferenceException. A level outside the table, for example a level above the highest configured grade, probably reaches this code. I will return 0 when no row is found. That matches the numeric return type, and a missing grade simply contributes nothing. I prefer it to throwing or logging because callers probably feed the result straight into arithmetic or display. I have not checked how the property-null path behaves further down. That still needs a look.

In the switch that builds listRuneParners, the default branch collects every non-role pet with lv > 0 but never updates count. The other branches probably set count themselves. I will set count to the list's Count in that branch as well. A test should cover two cases: a level with no grade row yields 0, and the default case reports the number of qualifying partners.